The prompt-building and generation code has drifted in naming and documentation, and it is getting hard to read. Doc comments on the request record and the compose-style builder method still call the default request kind "Compose", although the kind in use is called Write. Some locals are named inconsistently or misleadingly. There is a snake_case language label, names like "translatable2" and "blockTargets" for lists that are not only blocks, and a flag called "nullable" that is true exactly when the type cannot be null. I want the names and comments to say what the code does, with no change in behaviour.

In the prompt builder, the summary on AiContentRequest and the doc comment on the compose method both describe the default kind as Compose. The kind is probably called Write now, so those comments point readers to a name they will not find. The user prompt is built around a local named language_label. It is the only snake_case local here and should be languageLabel, used in both sentences that state the language. The schema's "required" array casts each JsonValue.Create result to JsonNode and adds a null-forgiving operator. Both are noise, since the array elements can be passed as they are. The schema JSON itself should come out the same.

In the provider, CollectTargets returns every target, top-level and nested, yet the result is called blockTargets. The loop that refills nested fields with placeholders calls each item "leftover", and the list of targets actually sent to the model is "translatable2". I will rename these to targets, nested and sentTargets. The names then match the comments, which already talk about nested fields and about ApplyAsync writing only the fields that were sent. The worst one is in the placeholder-clearing code. There a variable named nullable is true for a value type with no underlying Nullable type, which is the opposite of what its name says. Calling it nonNullable makes the ternary read correctly. I am renaming it and not inverting its logic, because the behaviour is right and only the name is wrong.

Nothing here should change output, so I am adding no new behaviour to test. The existing tests on prompt text and schema shape should still pass. It would be worth a test that pins the serialised "required" array to the field names in order, if there is not one already. Other references to Compose elsewhere in the project probably need a look as well.